The purchase click handlers in BuyIentensManager each declare a throwaway local `payType` through a chained assignment that also sets `currentPayType`, then pass the local to `InAppPayments.GetInstance().RequestPurchase`. The pattern is repeated across roughly a dozen handlers and is harder to read than it needs to be: it hides which value the manager actually remembers for the pending purchase. I want these handlers tidied so the remembered pay type and the requested pay type are plainly the same thing, with no change in which product each button buys or in the flags each one sets.

Today every shop and reborn handler, such as OnClickBuyInShopBy_SixYuan, OnClickBuy_WuYuan, OnClickBuyInShopBy_ErShiYuan and OnClickBuy_Revevie, writes a line of the form `EnumPayInfo.PayType payType = currentPayType = SomeValue;` and then calls RequestPurchase with `payType`. Because C# assignment yields the assigned value, the local and the field always hold the same value at the call, so the behaviour is fine. The local is pure noise, though, and the chained form makes a reader stop to check whether the field really gets set.

The plan is to assign the enum value to `currentPayType` on its own line and pass `currentPayType` straight to RequestPurchase. This keeps the order the same: the field is set before the request goes out. That ordering probably matters, because a purchase callback elsewhere in the class likely reads `currentPayType` to decide what to grant. I prefer passing the field over keeping a local and assigning the field separately. With the field as the only value, the code cannot later drift so that one value is remembered and another is requested.

OnClickBuy_JumpLevel is the exception. It never touches `currentPayType`. It only builds a local for `EnumPayInfo.PayType.Jump_level` and passes it on. I will inline the enum value directly into the RequestPurchase call and leave the field alone. Making it set `currentPayType` would be a behaviour change, since whatever reads that field after a jump-level purchase would see a different value than before. The task is only a tidy-up, so that is out of scope.

Edge cases to keep intact: the side flags set before each request stay exactly where they are. `InAppPayments.NoIntents = true` stays in the three intent-shop handlers, `isReborn = true` stays in WuYuan, ShiYuan and ErShiYuan, and the Debug.Log after the two-yuan revive request stays after the call. The InShop WuYuan/ShiYuan/ErShiYuan variants do not set `isReborn`, and they must keep not setting it even though they share enum values with the reborn handlers. Each handler must keep its specific enum member. Those members are Buy18Intent, Buy60Intent, Buy150Intent, Five_yuan, Ten_yuan, Twenty_yuan and Cantinue_reborn, with the misspelling kept because it is the real member name. One thing I cannot rule out from this file alone is that RequestPurchase synchronously triggers a callback that reassigns `currentPayType` before returning. Even then the argument is evaluated before the call, so passing the field is equivalent to passing the local.

Nothing outside this class should need to change. The public method names stay the same, and they are presumably wired to UI buttons in scenes or prefabs. The RequestPurchase signature is also unchanged.

For testing, a check per handler should confirm three things. First, RequestPurchase receives the expected PayType. Second, `currentPayType` equals that value afterwards, except for OnClickBuy_JumpLevel, where it should be unchanged from its prior value. Third, `NoIntents` and `isReborn` are set only by the handlers that set them now. A quick manual pass through the shop and the revive dialog in the editor would also confirm that the buttons still fire the right purchases.